In the headless game host, the guild war doesn't behave as it does in the real client. The war map has no castle points for a starting war to fill, so setting up castles and walking them by id fails. The guild screen also shows the war map button from the start, before any war exists. The host should match the client: castle points are ready, and the button stays hidden until the game reveals it.

When the host builds the scene, it fills in the PvE map's pieces. It places the numbered points under PosList by looking each one up with transform.Find and setting a position, and it gives the markers colliders. It does nothing for the guild war map on the same object. UnionActivityControl.InitCastles puts a castle and two labels on each point named "C1" to "C40" under CastlesTransform, and ShowFarUi/ShowNearUi walk ids 1 to 40, so those points must exist. As with PosList, a lookup by name in the host is probably what brings a named child into being. So I look up C1 through C40 under war.CastlesTransform in id order, next to the PosList setup, and leave the positions alone. I still need to confirm that the host's Find behaves that way for this transform.

The second gap is in the guild prefab setup. GuildMainPanel.ButtonBattleInfo starts visible. In the game, GuildMainPanel.Update shows it once a war's cooldown ends, and the map it opens needs the guilds and castles that GuildSystem.OnSC_NotifyLordWarStart brings. If it is visible early, a test could open an empty map. So I set it inactive where the prefab is prepared, beside the GuildFunction tweaks, and let the game's own code turn it on. Tests should check that the button is hidden before a war and appears after the cooldown, and that starting a war fills all forty castles. Existing guild tests may also need a look. One taps a button on a pop-up that wires its buttons in Start, so that test probably needs to go through Tap rather than a direct click.